Syncing material routes from SAP into BD_ROUTE can leave a material with no routing at all. Its existing route rows are deleted straight away, before any replacement operation has been prepared. If none of its operations can be inserted, or the batch fails, the material is left empty. Work centers are also only mapped when they belong to the JJ department, so routes on other departments' centers are dropped. The base-quantity column gets the raw SAP value instead of the computed ratio. Separately, the static-route push logs an unrelated variable when it throws, instead of the exception text. Routes should be replaced all at once or not at all.

Today, in the route sync loop, each returned row builds a DELETE FROM BD_ROUTE for its MATNR and runs it immediately through eHelper.ExecuteSql. The INSERT statements are only collected into sList and executed later. So a material's old routing is gone even when every one of its operations is later skipped, for example because the work-center lookup fails. It is also gone when the collected inserts fail as a batch. The lookup against SAP_WorkCenter also filters on cDepCode='JJ', so a center mapped under another department is never found.

I'll stop running the delete on its own and instead put it into sList, just ahead of the first insert for that material. The delete and its inserts then run together in the one batch. That batch is probably executed as a transaction, but I still need to check how sList is run. Because a material has several operations, I add the delete only if sList doesn't already contain it. That keeps one delete per material, and it lands before that material's inserts. A material with no qualifying operations never gets a delete, so its old rows stay. sqlroute was the result of the immediate delete and is checked downstream, so it just reports success now. I'm choosing this over wrapping the immediate delete in its own transaction, because the batch already exists and keeping everything in it is simpler.

While here, I'll drop the cDepCode='JJ' condition and match on SAPWcCode alone. I'll write wqratios, the value computed earlier in the loop, into the ratio column instead of BMSCH. I'll close the XacuteWSSoapClient right after Xacute returns, since the results are already in hand. In the static-route method's catch, strReturn tells us nothing about the failure, so I'll log ex.Message.

The test should set the JJ01 work center's department to something other than JJ and check that the route still maps to it. It should also seed an existing BD_ROUTE row for a material the sync can't rebuild, then assert that exactly one row remains afterwards rather than zero.